Deleting virtual machines fails when one of their deployments is already gone. Azure answers 404, the whole operation aborts, and the cache entries for machines already deleted are never updated. A missing deployment should count as "not deleted" so the batch continues with the rest.

The loop calls DeleteDeploymentAsync for each virtual machine and catches CommunicationException. It swallows the error only when Failure is CommunicationFailure.NotFound404, marks that machine's success as false, and continues. Any other error escapes and skips the cache updates that follow for machines already deleted. The HTTP client probably reports a 404 as a ConfigurationException with ConfigurationFailure.NotFound, not as a CommunicationException. If so, the catch never matches a 404, and a deployment removed by hand aborts the whole batch.

I will catch ConfigurationException and test for ConfigurationFailure.NotFound, keeping the rule that only a 404 is tolerated and every other error still escapes. I won't broaden the catch, because other failures should still reach the caller. I should check that no other caller still expects a CommunicationException for a 404. A test should delete several machines where one deployment is already gone on the server, then check that the others are deleted and the cache is updated.